Every domain model decides where to save a branch movement by comparing movimientoSucursal.estatus against a bare literal 2. Nobody reading the code can tell what that value means, and a change to the status codes would silently break the routing. The status should be expressed by name, consistently across all the models.

In this file, after saving the user, the code picks tipoConexion for MovimientoSucursalModelo with `estatus == 2`. It chooses TipoConexion.SCRIPT when the test holds and WEB otherwise. The same check with the literal 2 appears in many other models: client, supplier, address, holiday, truck, promotion, person and others. The models use differing TipoConexion members, so nothing says what 2 stands for. Going by the surrounding models, it is the "pending sync" state. I want a shared enum constant in Common.Enums, EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR, cast to long and compared against estatus. A class-level const in each model would scatter the meaning again.

The cast to long suggests estatus is a long. The enum's value has to equal 2 exactly, or every branch flips. This file also needs the Common.Enums using. Models I haven't touched yet still need a check for leftover literals. A test should pin down that a status-2 movement still ends up with SCRIPT and anything else with WEB.